Every time a FormMain is created, the static calculation-order lists in CalculateMain grow by another full set of processors. Each later calculation therefore runs with duplicated steps. Tests currently have to trim those lists back by reflection to stay independent. Building the form again should replace the previous set of processors rather than append to it.

Right now the CalculateMain constructor fills calculateOrderKakutei, calculateOrderYotei and calculateOrderCommon by adding to static lists. Constructing it a second time therefore appends every processor again, as its doc comment admits. In the helper that builds a main form, the test works around this. It records the counts of those three fields through reflection before creating FormMain, then removes the excess entries after Show. MainWindowTests does the same thing in Dispose for every static List<ICalculate> field.

The real fix belongs in the constructor: clear the three source lists before refilling them, so each construction replaces the previous one. Trimming from outside only hides the bug in tests and leaves it in production. With that in place, I drop the reflection-based trimming in this helper and in MainWindowTests, and update the doc comment. calculateOrder is rebuilt by SetCalculationOrder from the source lists, so that path probably needs no separate clear, but it is worth checking. A test should build FormMain twice and assert that the list lengths stay the same.